The drawing code in our screens is cluttered with explicit casts that do nothing, such as float casts on values that are already converted when passed to a Vector2, which makes simple layout code hard to read. I want this file's Draw code to read plainly, matching a cleanup across the project. Nothing on screen may move: the screen centre, the coin count and the coin icon must land exactly where they do now.

In Draw, screenCenter is built from (float)(Resolution.VirtualWidth / 2) and (float)(Resolution.VirtualHeight / 2). The coin count text goes at new Vector2((float)60, 30). The coin icon is placed at (float)(60 - coinTexture.Width / 2), with its origin at half the texture's width and height, each wrapped in a float cast. Every cast wraps the whole expression, so any integer division inside it happens first. The cast only turns an already-computed int into a float, which passing the int straight to the Vector2 constructor does implicitly anyway. Resolution.VirtualWidth is probably an int, since a nearby comment calls that halving integer division, but I should confirm it.

So I can drop the casts and keep each expression's parentheses and order as they are. Moving a cast inward, for example to float the texture width before halving, would be wrong here: an odd width would then give a half-pixel origin and shift the icon. The case a check should pin down is an odd coinTexture.Width. The icon's X and origin must stay truncated integers, and screenCenter and the (60, 30) text position must be unchanged. Other screens get the same treatment.